When a rotation's state is exported and then imported again (for example, to save a session and restore it later), round counting goes wrong. Suppose the singer who marks the round break has already sung before the export. After import, the restored engine has lost that fact, so that singer's next song does not advance the round, and the round counter falls behind. The restored rotation should count rounds exactly as it would have without the save and restore. State files written by older versions should still load.

ExportState serializes a StateDto that carries the singers with their queues, the Round, RoundBreakSingerId, the counted durations, the average and minimum-play settings, the rule, CancelKeepsTurn, the break point and the dynamic-average flag. It never writes _roundSingerSeen. That flag appears to record whether the round-break singer has already sung in the current round, so that their next song can advance Round. ImportState therefore leaves it at whatever value the engine already held. On a fresh engine that is probably false, and the first song by the marker after a restore gets treated as if it were the first sighting. The round doesn't increment, and from then on every later round is off by one.

I could try to rebuild the flag on import from singer fields such as SungTonight. That would probably be fragile, because the flag is tied to the round break rather than to the singer's own history. The simpler fix is to persist it directly. I'll add a RoundSeen field at the end of StateDto with a default of false, write _roundSingerSeen on export, and assign it back next to DynamicAverage on import. Because the new parameter has a default, older JSON without the property should still deserialize, in the same way BreakPoint and Dynamic already do. Such a file restores the flag as false, which matches today's behaviour. The assignment comes after the Enum.Parse of the rule, so an invalid rule still throws before the flag is set, as it already does for DynamicAverage.

The existing round-trip test should go further after the import: have the marker (ann) sing on the restored engine and assert that Round becomes 2. The test should still check afterwards that an unknown rule name throws ArgumentException.